The data model, game, shop, tutorial and user types are being moved out of their own namespaces, so the old namespaces probably stop existing. This inventory popup controller still imports those namespaces and spells the stat type out as DataModel.StatDataModel, so it will no longer compile once the move lands. Please bring the controller in line with the new layout so the project builds again. Its behaviour must stay exactly the same: the same refusals when food or stamina is full or infinite food is active, and the same clearing of the pending selections.

Right now the controller opens with using directives for Core, DataModel, Game.Events, Game.Shop.Controllers, Game.Tutorial.Manager and Game.User, then SRF, System and System.Collections.Generic. In the body, every place that asks StatsManager whether a resource is full passes DataModel.StatDataModel.EnumStatsType.FOOD or STAMINA. The other types in those checks, such as PowerupDataModel, StatsManager and PowerupItemsManager, are already written unqualified.

The need comes from the namespace consolidation. If those namespaces no longer exist, each directive that names one is a compile error, and so is the qualified DataModel.StatDataModel. Another file in the same move is dropping its imports of Game and UI.Popups.Presenters.Shop. A new presenter under UI.Popups.Presenters uses FoodItemDataModel with no DataModel import. So the data model types are probably reachable from the UI namespaces without any qualifier now, and this file needs the same treatment.

The fix is to delete the six stale directives and write StatDataModel.EnumStatsType unqualified. I considered keeping an empty DataModel namespace so the old references still resolve. I also considered adding an alias named DataModel. Both leave a ghost namespace the rest of the code base is moving away from. They also hide whether anything really still depends on it. The unqualified name matches how the file already names PowerupDataModel, so the file ends up with one consistent style.

The name is used in six places across four paths, and all six need the same edit. The first is the food selection path, where full food or infinite food clears _currentPowerup and _currentShopFood and resets InventoryActive. The second is the food drag path, which also handles _foodObjDragged. The third is the click path for a StaminaRefill or HungerRefill powerup. The fourth is the drag path for those same refills, where a refused drop has to destroy the spawned prop. I only change the spelling of the enum's owner. The operators, the grouping and which checks include HasInfiniteFood stay exactly as they are.

One edge case is name resolution. With the qualifier gone, StatDataModel is looked up from UI.Popups.Controllers outward. If a different type with that name sits in UI.Popups.Controllers, UI, or a namespace that is still imported, it would silently win or cause an ambiguity error. I still need to check that the project has only one StatDataModel and that its EnumStatsType still has FOOD and STAMINA members. The same goes for everything the dropped imports used to supply, such as the shop controllers, tutorial manager, user and event types. Each of those has to resolve from its new home, or the file will fail in ways that are harder to spot than a missing namespace. SRF and the System imports stay. Other files that import the retired namespaces need the same cleanup, and some of them are probably part of this same move.

For tests, the first bar is that the project compiles with no reference left to the old namespaces. After that, behaviour should be pinned down. With food full or infinite food active, selecting a food or a HungerRefill should consume nothing, clear the pending selections and set InventoryActive back to true. With stamina full, a StaminaRefill should be refused the same way. On the drag path, refusing a full refill should destroy the dragged prop so it is not left floating. Those cases should pass before and after the change.